The crane game scripts contain awkward C# idioms. There are loop counters declared outside their loops, a non-short-circuit `&` in a plain condition, `== false` comparisons, and `+ string.Empty +` in name concatenation. These make the code harder to read and invite mistakes. Clean them up to idiomatic C# without changing any gameplay behaviour.

In CraneManager, SpawnLanguage declares `i` before its for loop even though nothing after the loop uses it, so I can scope it to the loop. GetObjectParent tests `segmentNumber == 1 & helpTextHolder[segmentNumber] != "5"`. With `&`, both sides always run, and a comment says so as if it were deliberate. Switching to `&&` only skips the array lookup when the segment number isn't 1. That matters little, because the second operand is a plain comparison with no side effects. I should check the callers to make sure none relies on the index being checked eagerly, since eager evaluation would throw for an out-of-range index that `&&` now skips. Then the comment should lose the sentence about non-short-circuit evaluation. StartGame's `isGameStarted == false` becomes `!isGameStarted`.

The same cleanup goes into the sibling scripts. CraneShaker and CraneSelectLayer get negations in place of `== false`. In CraneSpawner the `string.Empty` concatenation goes away, because `item.name + (lastSpawned++)` already produces a string and still increments once per item. A test should confirm that segment parenting and spawned item names come out unchanged.